Slides that send post data do not behave like the other requests in a project. The project's user agent, accept header, referer, timeout and redirect setting, and the shared cookie store, do not properly reach POST requests. So a slide that posts a form after a login slide does not carry the session cookie or the configured user agent. Scripted logins and form submissions are exactly where these settings matter. POST slides, including download slides with post data, should send the same settings as GET slides, with cookies from earlier slides included.

In frmProject, the request-building code first branches on slide.PostData. A non-empty value makes the slide a POST, and that branch probably sets the method and writes the body into the request stream. Otherwise the method is GET. Only after this branch does the code copy AllowAutoRedirect, UserAgent, Accept, Referer and Timeout from mSlideshow and attach mCookiesContainer. For a GET nothing has been sent yet, so the order does not matter. Once the request stream of an HttpWebRequest has been opened for a POST, though, its headers are effectively committed. Setting them afterwards probably either throws or has no effect on what goes over the wire. Either way the POST leaves without the user agent and without the cookies collected from earlier slides.

The fix is to move the whole block of settings, including the cookie container, above the PostData branch. Then every request is fully configured before any body is written. I prefer this to setting the headers inside both branches, because that would duplicate the block and could drift apart later. It also beats special-casing the POST path, since the only thing that is wrong is the ordering. The comment about the shared container stays with the moved block.

The existing test, OpeningAProjectPlaysItsSlides, should cover this case. The test server needs to send a Set-Cookie header for a given path, so it gets a per-path Cookies dictionary that the listener applies to the response. In the test, a "login" slide does a plain GET that sets "session=42". A "form" Request slide then posts "a=1&b=2", and the notes.txt Download slide posts "c=3", so the download path is checked as well. The project gets a distinct UserAgent. The responder records, for each POST, the path, body, User-Agent and Cookie header. The test asserts exactly two entries, each carrying the test user agent and session=42.

The status column should now read 200, 404, 200, 200, 200. One subtlety concerns the size column. Mono's HttpListener appears to answer a chunked POST chunked, with no content length. So I only assert the size for the login GET, whose 2048-byte body should show as "2 kb", and leave the POST rows alone. The saved-file checks for notes.txt stay as they are.